Enemies misbehave depending on how they happen to be rotated. When the engine reports a rotation back to zero as just under 360, an enemy is not treated as vertical and cannot look up its direction sprite. Hits also go the wrong way for some facings. Enemy behaviour should depend only on where the player is.

In _EnemyControl, every angle check rounds eulerAngles.z and compares it exactly. A value of 359.9999 rounds to 360. As a result, isVertical returns false for an enemy that actually faces 0. The "already facing this way" test in the turn logic misses and starts a needless DOLocalRotate. RotateDirectionSprites indexes directionSprite with 360, which is probably one past the end. Taking the rounded angle % 360 folds 360 back to 0 in all three places. That is the smallest fix that matches the existing comparisons. A negative rounded angle would still slip through, but eulerAngles.z is probably never negative.

The hit direction is built from transform.up and transform.right, so it follows the enemy's own rotation and not the player's offset. For two-direction enemies facing sideways, -transform.up on diff.x > 0 is only right for one facing. The direction should come from the sign of diff along the world axes (Vector3.up and Vector3.right). The tests need to cover three cases. A Pusher set to just under 360 must still push the player one cell. Chasers starting at 270 and 180 must end up in the expected cells after each move.